When a symbol's trading day falls inside its open/close window but the current time lands in a daily break, the symbol's closed state is never updated. It keeps whatever value it had before, so it can wrongly appear open during the break. Symbols should report closed during daily breaks.

In the branch where DayIsBetweenSymbolOpenCloseDay returns true, the code only writes SymbolIsClosed when TradeIsOpen returns true. In that case it copies SymbolIsLocked, so an unlocked symbol is not left closed. When TradeIsOpen is false, which means the time is inside a daily break, nothing is assigned. The symbol then carries over its previous closed value. The existing comment even says so. A symbol that was open before the break stays open through it. The simplest fix is an else branch that sets SymbolIsClosed to true. I won't try to fold the lock into the break case, because a break closes trading whether the symbol is locked or not. I'll also update the comment.

A test should fix the state both ways. An unlocked symbol that was open and whose time falls inside a daily break must end up closed. The same symbol outside the break must follow SymbolIsLocked. The other branches of the outer conditions are not touched.